The storm-sewer H&H run builds each catchment's subarea node with header types the solver does not recognise. The node's subarea header uses the storm-sewer library's Subarea element type as its category and the old type_input_*_hydrograph data types. So the solver cannot match a catchment to the catchment form its runoff method needs. A subarea node should instead be a network node's hydrology data and name the form for its method: unit hydrograph (or RTK), EPA SWMM, ILSAX, rational and modified rational, or time-area. A user-defined hydrograph catchment should still have no subarea.

Today the storm-sewer subarea node loader builds the subarea's DataHeader in two places. The first switches on the runoff method, with a nested check for an RTK unit hydrograph. The second sets a readType and only builds a header when readType is not FRMNONE. Both use `(int)Syrofen.Calculations.StormSewer.Library.DomainElementType.Subarea` as the start type and 6 as the stop type. Both pick data types from the type_input_* family: unit, scs, epaswmm, ilsax, rational and time_area hydrograph. The comment already says the literal 6 is shared with ReadDataImpl, so the two paths have to stay in step.

The problem is what these headers say. A storm-sewer domain element type is not a modelling-element category the solver knows. The type_input_* values do not name the catchment forms the storm-sewer loader factory hands each runoff method's loader. The solver therefore gets a header it cannot route to the right catchment computation. What I want is for the node to carry the same form those loaders read. That means FRMHYDSCS0 for a unit hydrograph, the same form 087's subarea loader reads, and FRMHYDRTK when the unit hydrograph method is RTK. It also means FRMHYDEPA for EPA SWMM, FRMHYDILSAX for ILSAX, FRMRATNETMOD for both rational variants, and FRMHYDTIMEAREA for time-area. The header should be categorised as ElementCategory.Node.

I could add a mapping from the storm-sewer element type to a solver category and keep the old data types. That would only paper over the mismatch, because the node would still name a form no loader produces. Swapping in the factory's own forms keeps one vocabulary between the subarea node and the catchment loaders. I'll put a comment above the switch saying where the forms come from, so the next reader doesn't reinvent them.

I keep the stop value of 6 as it is in both places. The new test expects ElementTypeID to equal NodeDataCategory.Hydrology, so 6 is probably that category's value. I'll confirm that rather than assume it. If it differs, the literal should give way to the named category. The UserDefinedHydrograph case matters too. In the second switch no case matches it, readType stays FRMNONE and Subarea stays null. In the first switch it also falls through with subareaHeader left null. Nothing about that should change.

The pond volume loader has the same fault. It uses Subarea as its start type and Pond as its stop type. Its contour, elevation-area and stage-storage kinds read type_pond_contour, type_volume_area_elevation_pair_curve and type_volume_elevation_curve. These should become FRMVOLCNT, FRMVOLAREA and FRMVOLTBL, matching 087's pond loader. The header should become ElementCategory.Node with NodeDataCategory.Storage. The annular cylinder and other kinds keep their current types. Other loaders that still use the storm-sewer element type as a category probably need a look too.

Tests should build a catchment in a StormSewerModel, set its RunoffMethodType, and read the node through StormSewerSubareaNodeDataLoader with a fresh DataLoaderCache and no loader factory. For ILSAX, the test should pin FormType to FRMHYDILSAX, ModelingElementType to ElementCategory.Node and ElementTypeID to NodeDataCategory.Hydrology. For UserDefinedHydrograph, it should pin a null Subarea. The test should alias RunoffMethodTypeEnum to the storm-sewer enumeration so it doesn't bind to the same-named type in the root namespace.